The sensor gain-mode code reaches the camera command library through an instance member, while other code now reaches that library through a single shared CameraBase type. Both should resolve it the same way, so the project builds and gain-mode commands work on emulated and GigE cameras.

Today the gain-mode methods get their commands through this.CameraBase.CmdLibrary.GetCommand. That covers "EnumSensorGainModes", which is run straight away and throws CommandFailedException on error, and "SetSensorGainMode", which takes the "Mode" parameter and is queued. The remote classes used to import two CameraBase namespaces and now import the CameraBase type in Valvobex.Atlas.Live.Device with using static. So CmdLibrary is reached through that type, not through a per-instance object. I will drop the this. qualifier and refer to CameraBase.CmdLibrary directly, the way the remote code does. I will not add a second route to the library.

Inside this namespace the bare name CameraBase should bind to the type. If the class still has a member called CameraBase, though, the simple name binds to that member first, so I need to confirm the old instance member is gone or no longer in the way. I will also check other users of this.CameraBase. The not-connected guards and the error handling stay as they are. A test should enumerate gain modes, set one, and read it back, allowing for the queued set.